The event handlers in ReportErrorForm have names that don't match the controls they serve, which makes the form confusing to maintain. The "Continue" button is wired to a handler called BtnCancel_Click. "Details ↓" goes to BtnGrabber_Click. "Close" goes to BtnExit2_Click. The form's Load and FormClosing events use handlers named MyForm_Shown and MyForm_FormClosing. Someone reading the code will easily think "Cancel" closes the form when it actually exits the application. I want every handler named after the control and event it handles, with the runtime behaviour of every button and form event left exactly as it is.

Right now btnContinue.Click points to BtnCancel_Click, which calls this.Close(). btnSendDetails.Click points to BtnGrabber_Click, which shows m_FullException in a MessageBoxEx titled "Error Details". btnCancel.Click points to BtnExit2_Click, which calls Application.Exit(). The form's Load event is bound to MyForm_Shown, which sets label1.Text from m_ErrorMessage and refreshes. FormClosing is bound to MyForm_FormClosing, which is empty. The behaviour is fine. The names are the problem: they look like leftovers from some other form and mislead anyone who reads them. The worst case is that a method called BtnCancel_Click exists but is not the handler for btnCancel.

I'll rename the handlers to follow the usual Control_Event pattern: BtnContinue_Click, BtnSendDetails_Click, BtnCancel_Click, ReportErrorForm_Load and ReportErrorForm_FormClosing. Each subscription in InitializeComponent must be updated along with its method declaration. The order matters because the name BtnCancel_Click is reused. The current BtnCancel_Click, which closes the form, becomes BtnContinue_Click. BtnExit2_Click, which exits the application, then takes the name BtnCancel_Click. If I get this wrong, "Continue" could end up quitting the application. I won't touch the method bodies.

I'm keeping the Load event rather than switching to Shown to match the old name MyForm_Shown. The handler has always run on Load, so the new name follows the actual event. Moving it to Shown would change when label1 gets filled in. I'm also keeping the empty FormClosing handler for now, because deleting it is a different decision from renaming it. Since these are private methods wired up inside InitializeComponent, nothing outside the class should refer to them. A quick search of the project for the old names is still worth doing, in case a partial designer file or another spot subscribes to them.

To verify, I'll check four things. Clicking "Continue" should close only the dialog. "Details ↓" should show the full exception text. "Close" should exit the application. The label should display the error message when the form loads. All of this should behave exactly as it did before the rename. The build should also confirm that nothing still references BtnGrabber_Click, BtnExit2_Click, MyForm_Shown or MyForm_FormClosing.